The matrix cell content container and many other classes in this codebase refer to the Java runtime types (Object, List, ArrayList, Iterator, String and so on) through a namespace named pritatix instead of java. Code written that way cannot bind to the runtime library's real java.lang and java.util namespaces, so it does not build or link against them. All these references should resolve to the standard java namespaces, with no change in behaviour, so the code compiles and interoperates with the rest of the system.

Right now InnerContentContainer imports pritatix, derives from pritatix.lang.Object, stores its reused element list as a pritatix.util.List, creates it in the constructor as a pritatix.util.ArrayList, and returns pritatix.util.List from getElementList. The IKVM Signature attributes on the field and on getElementList already name Ljava/util/List, so the metadata expects java.util while the C# type references point somewhere else. I'm not sure where the pritatix name came from. What matters is that it doesn't match the namespace the runtime library provides the Java types in, and the same mismatch appears in every file that uses these types.

The fix is a straight rename of the namespace prefix, with no change to logic. In this file that means the using directive, the base class, the field type, the constructor's allocation and the return type of getElementList. Other files use different styles: fully qualified global::pritatix references (RelRsAxis), alias directives such as List = pritatix.util.List or JavaUtilList = pritatix.util.List, and plain base-class references. I'll keep each file's existing style and only swap the root namespace, which keeps the change small and easy to review. I also have to search the whole project for any remaining pritatix occurrences, because one missed reference will fail to compile or will mix two type families.

getElementList hands out the same list instance on every call and clears it on the next call or on reset. That stays the same, because only the type's namespace changes. The main check is that the project builds with no pritatix left anywhere. A good test calls getElementList twice and confirms it returns the same java.util.List instance, rebuilt in the documented order.